When the current culture uses ',' as the decimal mark (for example de-DE), a serialized row containing a double splits that number into two comma-separated fields. Every field after it is then misread. Rows need to round-trip their numbers and following fields regardless of the machine's culture.

The row writer appends a double with the current culture, and ReadDouble parses with the current culture too. Under de-DE, 100.25 is written as "100,25". Because fields are separated by ',', the reader sees two parameters. ReadDouble then takes only part of the number, and every later read, such as the trailing int, is off by one field. The fix is to format with CultureInfo.InvariantCulture when writing and to parse with it in ReadDouble. I prefer that over changing the field separator: the separator is probably relied on elsewhere, and pinning the culture fixes both ends with the smallest change.

The test should switch CurrentCulture to de-DE, read a row that holds a fractional double followed by an int, and assert both values. It must restore the original culture in a finally block so other tests are unaffected.